When I write an annotation on an application from its record window and save it, the applications list does not pick it up. Filtering by annotations leaves that applicant out until the list is reloaded. A saved annotation should show in the list, and in its filters, as soon as it is saved.

Today pnlAnotacao_Click builds a ctrlAnotacao and passes AddressOf UpdateAnotacao as the save callback. That callback probably only writes the text to the candidatura. The window has an AtualizaCandidatura event, which is probably how the list behind it learns about changes. Saving an annotation never raises that event, so the list keeps its stale copy, and the annotations filter misses the new note.

I want to keep UpdateAnotacao as it is, because other paths may call it and I don't want to give it side effects there. Instead I'll pass a lambda that calls UpdateAnotacao(texto) and then raises AtualizaCandidatura(candidatura), so the event carries the updated object. I still need to check that the listener copes with being raised while the record window is still open. A test should open an applicant's record, save an annotation, close the window, pick the annotations filter, and expect exactly that applicant.